The PDF report builders (round sheets, hazardous waste documents, skip tickets, finance summaries) set cell alignment with bare numbers such as 0, 1, 2 and 5. A reader has to remember or look up what each number means, and some places carry comments only to explain them. That makes the layout code harder to review and easy to get wrong when someone edits it. Alignment should be expressed in a form whose meaning is clear where it is set, consistently across the reports. The rendered output must stay exactly the same.

In this round sheet builder, every alignment change is a numeric literal assigned to a table's DefaultCell.HorizontalAlignment. The header table `table` is set to 0. The job table `table1` switches between 1 and 0: the ticket number cell is centred, the address is left-aligned, and the container, tip, disposal site and remaining cells are centred. Before the full-width SIC and notes row it goes back to 0. The existing comment in the loop has to spell out "1 is centre, 0 is left", which shows the numbers alone do not explain themselves.

The cause is simply that iTextSharp's alignment properties are plain ints. Nothing stops a caller from passing literals. The library already provides named values on `Element`: ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT for horizontal alignment, and ALIGN_MIDDLE for vertical. Elsewhere a comment notes that 5 is vertical middle and 1 is horizontal centre. So I swap each literal for its matching `Element` constant: 0 becomes ALIGN_LEFT, 1 becomes ALIGN_CENTER, 2 becomes ALIGN_RIGHT, and 5 as a vertical value becomes ALIGN_MIDDLE. Because the constants carry the same values, the generated PDFs should not change.

I could define a small project enum or a set of local constants. That would add a second vocabulary next to the library's own, and it would still need casting back to int at every call site. The `Element` constants are what iTextSharp documents for these properties, so using them directly is the least surprising choice. I am also not restructuring the code to give each cell its own explicit alignment instead of toggling DefaultCell. That would change more lines and risk altering the layout, which this task must not do.

The main edge case is order. DefaultCell is read when each cell is added, so every assignment must stay exactly where it is relative to the AddCell calls. I only change the right-hand side of each assignment. I also have to map by meaning, not by property name alone. A 5 on VerticalAlignment is ALIGN_MIDDLE, not a horizontal value, and writing it as ALIGN_CENTER would be wrong. In the skip ticket file, the object-initialiser form `HorizontalAlignment = 1` on a PdfPCell needs the same treatment.

The same pattern appears across the reporting code: the Haz conformance, enquiry and consignment documents, the skip ticket, the finance grouping table, the trade round sheet and another round sheet header. Each needs the same substitution so the convention is uniform. `Element` lives in iTextSharp.text, and these files use Phrase, Font and FontFactory unqualified, so the namespace is probably already imported. I still need to check that each file compiles, especially the finance one, which qualifies Phrase in full. Existing comments that explain the numbers, such as "0=Left, 1=Centre, 2=Right", become redundant. I am leaving the wording for a separate pass rather than mixing it in here.

For testing, the thing to pin down is that nothing visible changes. The best check is to generate each affected report from fixed sample data before and after, and compare the output or the cell alignments. A narrower check is to build the round sheet tables and assert that the ticket and container cells report centre alignment and the address cells report left alignment. I should also assert that `Element.ALIGN_CENTER` equals 1 and `Element.ALIGN_MIDDLE` equals 5, which confirms the substitution preserves values.